When the info fetch returns no entry for one of the packages in the list, the fragment crashes while picking out the PPA packages. Packages missing from the response should be skipped instead. An invalid barcode should also count as already fetched, so it is not left pending.

After the fetch, I pick out PPA packages by filtering pkgLst on p.FetchedInfo.CargoName == "PPA". The comment there admits this assumes every package has a matching entry in the response. When one doesn't, FetchedInfo is null and the lambda throws. The fix is a null-conditional, FetchedInfo?.CargoName. A missing package then compares as null, is not "PPA", and is dropped. The Select after it still reads FetchedInfo.PackageIdentity without a guard, but it only sees rows where FetchedInfo was non-null. I'll rewrite the comment to say that. I prefer this to filtering out null entries earlier, because later code may still want those packages in pkgLst, and HandlePpaPkgs gets the full list.

Separately, in the barcode path where rItem is found in MPackages and marked Invalid, I also set InfoFetched = true before calling DoFetchInfo. Probably DoFetchInfo picks packages whose InfoFetched is false, so an invalid item would otherwise be refetched or left pending. That selection logic still needs a look. A test should cover a response that omits one package and check that there is no exception and it is not put in ppaPkgs. Another should check that an invalid barcode ends up with both flags set.